The HTTP helper and the game server session code signal results with bare numbers: 200 for success, 2001 for a timeout, 1001 for a connect failure, 4001 for a client-side problem, 9999 for an unknown error. The same numbers are typed again in several places. A comment even calls them "made-up codes". This makes it easy to mistype one or to let copies drift apart. I want every one of these places to use the SDK's shared result codes, so each meaning is defined once, and the values callers receive must stay the same.

Right now `_Request` catches any exception and starts from 9999. If a WebException carries an HttpWebResponse, it takes that status code instead. Otherwise it maps a Timeout status to 2001 and a ConnectFailure status to 1001, then closes any error response. The wrappers above it check for 2001 and retry the request once. The boolean wrapper reports success only when the code equals 200. The game server session files repeat 200, 1001, 2001 and 4001 inline, as do the Kakao request wrapper and the message table. The deep-link code already uses `NZResult.NZResultCode.Success`, but it has to cast it with `(int)`. That cast tells me the shared codes exist but are awkward to compare against plain ints.

So I make the `NZResultCode` members usable as ints directly, then replace every literal with the named member: Success, ServerTimeout, NetworkFailure, ClientException, plus a Failure for the old 9999. The other option the code suggests is to keep an enum and cast at every call site. That spreads noise and still invites mistakes, so I drop the casts in the deep-link code. This file needs a `using GalraLin.SDK` to reach the type.

Each constant must keep its exact old number. HTTP status codes from real responses share the same int space, so Success has to stay 200 for `callback(code == ...)` to stay correct. The auth check also compares a JSON status, unboxed as Int64, against Success, and that comparison must still mean 200. Callers outside the SDK may also compare raw numbers. Tests should pin each constant's value and check the exception mapping: timeout, connect failure, an HTTP error response, and any other exception. They should also check that a timeout triggers exactly one retry and that a second timeout is passed through unchanged.